When the web service cannot be reached, saving a guide from the quit panel crashes in the completion handler instead of finishing with an error result. The save should end cleanly, with an "Error" result reported and no save left in progress, and a test should cover this.

Right now SaveCompleted calls e.Result.ToString() without any check. When DoWork throws, as it does when the upload gets no answer, the background worker probably has no usable result to hand over, so reading it fails. The handler stops before it can record a result or clear the in-progress state. The code after that point already turns an empty result into "Error: failed to save guide." and logs anything that starts with "Error". So the fix is to check e.Error first and build "Error: " plus its message, and otherwise fall back to e.Result?.ToString(). Wrapping the read in a try/catch would also stop the crash, but it would lose the real error message.

While I'm here, Awake destroys a duplicate object but then still sets Instance to it. That can leave Instance pointing at a destroyed object, so I'll return right after the Destroy call. The new test, G7_SaveGuideFails, opens the demo guide and shows the quit panel. It turns off WebClientManager, clicks save, and runs until LastSaveResult is set. It then checks that SaveInProgress is false and that the result starts with "Error".